The level scripts are cluttered with casts that do nothing. Every GUI rectangle wraps Screen.width, Screen.height or integer offsets in explicit (float) conversions, and the pause-timer checks widen pauseTime to double just to compare it with zero. This makes the OnGUI and Update code of this level, and of its sibling levels, hard to read and easy to get wrong when someone edits a position. I want these expressions written plainly. On-screen placement, the hidden-ninja hit area and the double-click pause must behave exactly as they do now at every screen size.

Today this level builds every Rect with explicit float conversions. The full-screen textures use (float)Screen.width and (float)Screen.height. The random endless-mode button casts each UnityEngine.Random.Range result. The hidden ninja sits at (float)(-12), (float)(-12). The pause menu buttons wrap Screen.width / 2 - 256 and the matching height expressions in (float)(...). In Update, the pause logic tests (double)pauseTime == 0.0 both when clearing paused and when opening the 0.3-second double-click window. All of these conversions happen implicitly anyway: C# widens int to float when passing to the Rect constructor, and comparing a float with 0f needs no detour through double. The casts are noise, and they make the positioning arithmetic harder to scan.

The main thing I have to keep intact is evaluation order. In the pause buttons, the cast wraps the whole parenthesised expression, so Screen.width / 2 is integer division and the float conversion happens afterwards. If I drop the cast and the outer parentheses and pass Screen.width / 2 - 256 directly, the expression is still all-int and is converted only at the argument boundary. The result on odd screen sizes is therefore the same truncated value. I must not rewrite it as Screen.width / 2f, which would look tidier but would shift the buttons by half a pixel on odd widths. The same reasoning covers the Random.Range arguments, which stay integer calls and keep their exclusive maximum, so the comment about the 48-pixel button fitting still holds.

For the comparisons, widening a float to double is exact. (double)pauseTime == 0.0 is therefore true exactly when pauseTime == 0f, and the double-click pause and the reset of paused keep the same truth table. The literal -12 becomes -12f, which is the same value. Nothing here changes the 36-by-36 tappable area described in the comment.

I am choosing to remove the casts rather than replace them with local variables or a shared helper for "full screen rect" or "centered button". A helper would touch every level script's structure and risk diverging behaviour. A straight cast removal is mechanical and easy to verify line by line. The same pattern appears in the other level scripts, such as L4, L40 and L70. Those carry the (float)Screen.width / 1.1f style divisions, where dropping the cast still leaves int / float and gives float division. They should get the identical treatment so the family stays consistent. Other level files probably need the same look.

A test should pin down that the Rects produced for the background, the random endless button, the hidden ninja and both pause buttons are identical before and after. It should cover an odd screen size, such as a width and height not divisible by two, to catch any accidental change to the integer division. It should also check that a second mouse click within 0.3 seconds still sets paused and that paused clears once pauseTime returns to zero.